The first scene has no performance tooling at all. There is no on-screen frame counter for development builds, no frame-rate cap, and nothing reacts when a device cannot keep up. The scene needs a counter that shows FPS and frame milliseconds. It should be visible in development mode and hidden otherwise. The scene also needs a 60 FPS cap and a fallback that lowers the render scale on slow devices, down to half, but only once frames are actually slow. Testers need to see frame timing, and weak phones should stay playable without degrading fast ones.

Today `CostruisciPrimaScena` builds the camera and a canvas holding the start menu, loader, spinner, toast pool and rating modal. It then builds the Controller and its managers. Every object starts inactive and is wired before `Sveglia` wakes it. Nothing in the scene measures or reacts to frame rate. The project already has components for this, `FpsCounter`, `SbloccaFPS`, `FpsPerformanceTuner` and `RisoluzioneDinamica`, but none of them is ever instantiated here. So the need is to compose existing pieces into the scene, not to write new behaviour.

The counter belongs on the canvas next to the spinner, built the same way with `Nuovo`: a RectTransform, a TextMeshProUGUI and the `FpsCounter`. I set `sogliaTimer` to 0.5 and turn on both FPS and milliseconds. I give it a fresh `UnityEventStringa` whose listener writes the text into the TMP component. This keeps the counter unaware of TMP, as its event-based design intends. I don't hide it myself. The Controller's debug settings probably already toggle it by development mode once the start finishes, and that is worth confirming while I wire it. Building it active under the canvas lets that decision stay in one place.

The performance objects get their own root, `Prestazioni`, outside the canvas, because none of them draw anything. `SbloccaFPS.maxFPS` becomes 60. `RisoluzioneDinamica` starts disabled with an interval of 30, a target of 30 FPS, a step of 0.1 and a floor of 0.5. `FpsPerformanceTuner` runs on start after a 3 second delay, checks once a second, and has one threshold at 25 FPS. Below it, the tuner enables the dynamic resolution. I considered leaving `RisoluzioneDinamica` always on, which is simpler. But the aim is to touch the render scale only on devices that are actually struggling, and gating it behind the tuner does that. The upward event must still be a non-null `UnityEvent`, even though nothing listens to it. As wired, enabling is one-way for this session.

`RisoluzioneDinamica` keeps its pipeline asset in a private serialized field, `impostazioniRenderPipeline`. In a scene file the inspector would fill it. Here I set it by reflection to `GraphicsSettings.defaultRenderPipeline` rather than widening the component's API just for scene building. If the field is ever renamed, this breaks at runtime, and a test should catch that. The file probably needs `System.Reflection` and `UnityEngine.Rendering` among its usings, plus TMPro if it isn't already there. I still need to check the top of the file.

Order matters. `prestazioni` has to be woken explicitly alongside the canvas, before the modals are deactivated and before the Controller wakes. That way the tuner's start delay begins with the scene. I'll also update the doc comment to mention the FPS counter and the performance tools.

For tests, I want two things pinned down. First, run the first scene twice, with development mode on and off, until the story selection scene loads. The counter's `activeSelf` should follow the mode, and its text should match a digits-"fps"-space-digits shape. Second, build the scene and run for a few seconds at normal frame time: the URP render scale should stay at 1. Then force a frame duration of 1/16 s, which is below the 25 threshold. After enough time for the tuner to react and for five steps of 0.1 at a 30-frame interval, the scale should settle at 0.5 and go no lower.